The appsLOS02Envelope table's ItemKey column is created as an unbounded string. Under MySQL it cannot serve as an alternate or unique key the way ItemKey in appsLI03Envelope does. It should be bounded to match appsLI03Envelope so the key can be defined and the two tables stay consistent.

Right now this migration creates appsLOS02Envelope.ItemKey with no maxLength, and the comment above the table admits it. So the column type falls to the provider's default for unbounded strings, which on MySQL is probably a text-like type that can't be indexed as a key without a prefix length. The comment says most string columns in this migration are bounded, and SerializerName in this table already has maxLength 168. Bounding ItemKey is the direct fix, and I'll use 178, the same maxLength as ItemKey in appsLI03Envelope, so both envelope tables carry the same key shape under utf8mb4. I'll rewrite the comment so it states the new intent.

The migration is the only code file I'm touching, but the model configuration for this entity probably needs the same HasMaxLength. Otherwise the model snapshot and the next generated migration will disagree, and I'll need to check that. I also need to confirm that any alternate-key or index definition on ItemKey is present. A test should apply the migration and assert the column is created with length 178 and that a key on it succeeds.